Deployments that reach WeChat Work and DingTalk through a proxy or private gateway cannot fully redirect those services today. Only some outbound API calls can be rerouted, through separate web.config keys, while the login redirect pages and some DingTalk calls still use fixed public hosts. Every host for each integration should be settable in that integration's own config file, defaulting to the public hosts when left empty.

Right now HttpUtility2.Send passes every URL through MapHost, which prefix-matches three hard-coded hosts and swaps in the web.config values qywx_api, dd_api and dd_oapi when they are non-empty. This only catches traffic that goes through Send. The QR and OAuth login redirects are built from literal hosts and sent to the browser. The DingTalk login code calls DdHttpUtility with literal URLs, which this mapping probably never touches. So host configuration is split and incomplete. I want the hosts to come from the integration settings themselves. QywxParam.Api and DdParam.OApi become properties read from qywx.xml and dd_config.xml, with the public defaults kept when a value is blank or only whitespace. Callers build URLs from these values, including the two login hosts and the new DingTalk Api value. Once that is in place, MapHost would rewrite hosts that are already configured, so it goes and Send uses the URL as given.

The caveats are these. Turning the consts into properties means any use that needs a compile-time constant has to be checked. Configured values must end in a slash, because callers append paths directly. Sites that relied on the web.config keys will need those values moved into the xml files. Tests should check that empty settings produce the default URLs, that a set value changes both the request and the redirect URLs, and that Send no longer changes the URL.